On the tank composition screen, choosing a tank and then applying a different refine filter rebuilds the list with no tank selected. The decide button stays enabled anyway, so the player can confirm a formation with nothing chosen. After a refine change, decide should stay disabled until a tank is picked again.

In OnClickButtonSortDecide, a change in refine_type (last_refine != refine_type) leads to CreateList(), which rebuilds the list items with no selection. Nothing touches m_ButtonDecide there, so it keeps whatever state the earlier pick gave it. That stale enabled state is the bug. The simplest fix is to disable the button right after CreateList in that branch, with a null guard like the other optional UI references. The selection handler should then enable it again on the next pick, which I still need to confirm. I could also reset it inside CreateList, but CreateList probably runs on first open too, so I want to confine the change to the refine path. The sort-only branch probably keeps the current selection, so I leave it alone.

For the test, I extend the formation flow. After tapping the 38(t) select button, open ButtonSort, choose Refine1, press CmnSort/m_ButtonDecide, and wait a few frames. Then assert that the UIButton on FormationPanzerComposition/m_ButtonDecide is not isEnabled. Re-tapping 38(t) should let the flow continue as before. The test assumes Refine1 differs from the current refine and still lists 38(t); I need to check that.